Status ids in the manager database classes are written as bare numbers such as 1201, 101, 108 and 1301. These are hard to read and easy to mistype, and they can drift from one query to another. Each use should instead refer to one named shared definition of the status, with no change in behavior.

In DbCommOther the delivery-method query passes 1201 as @id_status. A comment says only that rows with status 1201 are returned; nothing in the code names it as the active delivery-method status. The same pattern repeats across the manager database classes: 101 for active documents, 105 for documents being made, 108 for rejected, 109 for closed, 701 for active products, and 1301/1309 for SSCC states. The rejected-document list and GetRejectedDocumentCount must agree on 108, and today only a comment ties them together. I am replacing each literal with the matching member of EnumStatus in WMS.Domain.Enumerators, and adding the using directive in each file. Here that member is ACTIVE_DELIVERY_METHOD.

I still need to check how EnumStatus is declared. If it is a C# enum, passing a member to AddWithValue probably infers the parameter type from the enum, and comparisons such as ssccStatusId == EnumStatus.SSCC_ACTIVE need an int on both sides. A static class of int constants keeps the exact values and types with no casts, so I will confirm that. A test should check that the delivery-method list still returns only rows with status 1201.